The match tests can't exercise behaviours that live on scene objects, such as the session finisher, the way the server actually wakes them. Tests currently construct a bare client and never put the object through the network spawn path. I want tests to bring scene objects to life through the real scene-spawn message with a given net id, so that RPC handling is checked against realistic object state.

The test helper class in Game.Tests.Match already fakes server traffic. It has methods that build a message with a NetworkWriter and push it through Send, for example Update, which writes each behaviour's changed state in component order. Nothing in it covers scene objects, though. The finisher test gets around this by creating a NetworkClient and a raw component, so the controller never gets a net id and never goes through the client's scene-spawn handling. A finish RPC that targets it by id is probably not reaching it the way it would in a real match.

I'll add a helper that writes a MsgType.ObjectSpawnScene message. It carries the given NetworkInstanceId and a packed scene id of 0, then the object's transform.position, and then an empty state payload with WriteBytesFull so that no behaviour state gets deserialized. I'm going through the real message rather than setting the net id by reflection, because that keeps the test on the same code path as the client.

The scene id of 0 has to match whatever scene id the object's NetworkIdentity reports. That still needs checking. The object also needs a NetworkIdentity before it is spawned. The finisher test should switch to this helper, with the mode set first, and it should assert that the finish RPC delivers the winners.